The GridViewItem copy constructor that takes another item plus an embedded-items collection does not actually copy anything. The new item ends up without the source's text, sub-items or tag, and the embedded-items collection it is given is checked but never kept. The string-plus-embedded-items constructor also drops its collection. Separately, constructing an item for a control type with an empty argument array, or setting the checked state before sub-items exist, can throw. Copying an item should yield a faithful, independent duplicate that keeps its embedded items, and these constructors and setters should not crash on empty input.

Right now the constructor taking a GridViewItem and a MyArrayListCollection calls SetupGridViewItem on the source item `gvi` instead of on `this`. So the setup work lands on the item being copied, and the new instance is never initialised. Its Text, SubItems and Tag stay at defaults. Both that constructor and the string-based one call VerifyEmbeddedItems on the passed collection and then throw it away, so _EmbeddedItems never reflects what the caller supplied.

I'll set up `this` and then copy the source's Text. Sub-items from index 1 up to SubItems.SubItem_Count get cloned, since index 0 is the item's own text cell. The Tag is copied too, and both constructors store alEmbeddedItems into _EmbeddedItems after verifying it. I clone the GridSubItem objects rather than sharing references so that editing the copy's cells can't change the original. I could copy the sub-item list wholesale, but that would duplicate sub-item 0, which setting Text already fills, and it would alias the cells. Tag stays a shallow copy because its contents are opaque to the grid.

The params-object constructor checks `args != null` and then reads args[0]. With params, a call passing no extra arguments gives an empty array, not null. So a call like new GridViewItem(SubItemControl.CheckBox) throws IndexOutOfRange. I'll add a length check in every branch that reads args[0]: CheckBox, Button, ComboBox, NumericUpDown and TextBox. I'll also reword the doc comment to say the argument is read only when one is present. The checked-state setter indexes subItems[0] without checking subItems itself, so I'll guard against null there. I should look at whether the getter has the same exposure. SetupGridCombo receives the full args array, so its own indexing probably deserves a look as well.

Tests should cover several things. A copied item has the same Text, the same count of sub-items with matching values, the same Tag, and the supplied embedded-items collection. Changing a copied sub-item leaves the source unchanged. The source item is not modified by the copy. Each SubItemControl variant constructs without error when given no extra arguments, and still applies args[0] when one is given. Setting the checked state on an item whose sub-items are null doesn't throw.